The Android symbols zip is named the wrong way round. Normal builds write a plain "symbols.zip", and IDE (Gradle project) exports get the version-tagged name. It should be the reverse: regular builds should produce something like "Game-1.0-v1.symbols.zip", so each archive can be told apart by version and code. IDE exports should keep the plain name.

SymbolsPath currently takes the base name from DestinationPath. When PlayerBuildConfig.GenerateIdeProject is true, it appends VersionName and VersionCode. Otherwise it falls back to a bare "symbols.zip" beside the destination. The doc comment says the same thing, so the inversion sits in both the code and its description. The fix is to negate the condition and correct the comment. Nothing else about the name format needs to change.

The tests all hardcode "Build/symbols.zip", and the sample build is not an IDE export, so every test that expects the zip would break. Rather than rewriting the literal in every file, I'll put one shared constant next to Artifacts and JniLibs. It holds the expected versioned path for the sample, "Build/Game-1.0-v1.symbols.zip". Tests should check that the archive exists under that name and that its entries are right. They should also check that output.json reports it as SymbolsPackage, and that the Disabled setting still produces no zip.